Recipient handling updates the wrong rows when an address contains '%' or '_'. Those characters act as wildcards, so unrelated addresses get their rating and mail count changed. Matching should be exact apart from letter case.

Separately, contact lookups leave data readers and commands open on the shared SQLite connection. Some import and mail-processing routines also release Outlook COM objects (a folder, a contact item, the mail) that they did not create and that callers still use.

Lookups should close their own database resources, and each routine should release only the COM objects it owns.

The recipient update looks up existing rows with `WHERE email like @Email`. The comment next to it admits that LIKE treats '%' and '_' as wildcards and that every matching row is updated. An address like "john_doe@…" therefore also matches "johnXdoe@…", and both rows get their last_email, rating and mail_count bumped. The only behaviour worth keeping from LIKE is ASCII case-insensitivity. Comparing with `=` and `COLLATE NOCASE` keeps that and drops the pattern semantics. Escaping the wildcards would also work, but it adds an ESCAPE clause and a helper for no gain. I'll also reword the comment so it no longer describes wildcard matching.

The lookups by id and by entry id, plus the favorites, frequent and recent queries, each call `cmd.ExecuteReader()` and never dispose the reader. In the two single-contact lookups, the early `return DataReaderToContact(dR)` inside the loop leaves the reader open for certain. These commands all share `AddinModule.CurrentInstance.SqLiteConnection`, so a lingering reader can hold statement state and get in the way of later writes on that connection. Wrapping each reader in a using block fixes this. A return from inside the using still disposes the reader, so the early-return shape can stay. The existing `dR != null` guard is harmless and I'll leave it alone.

In Find, a command is built per search term inside a loop, and its reader already sits in a using block. The command itself is never disposed before `andFlag` is set and the next pass begins. The simplest fix that doesn't reshape the loop is to call `cmd.Dispose()` at the end of each pass, after the reader block. That's probably simpler than moving to a using block, which depends on how `cmd` is declared and reused there, and I still need to check that.

The COM release changes are about ownership. The folder-import routine calls `Utils.ReleaseComObject(folder)` at its end, yet the folder comes from its caller. Another file is changing so that a watched subfolder is kept alive for its event object, and that object would break if this routine released it. The mail-processing routine likewise releases `mail`, which the caller passed in and may still touch. Inside the import loop, `sObj` is released right after `progressInc()`, which follows `ContactItemToDataTable(contact)`. That release probably collides with a release elsewhere, or with later use of the same RCW. I need to check who owns it before removing this call rather than guessing. The rule I'm applying is that a routine releases only what it obtained itself, such as `items` and `recipients`, which stay released here.

Edge cases: addresses that differ only in ASCII case must still match one another. Non-ASCII case differences did not match under LIKE and will not under NOCASE either, so that part is unchanged. Empty reader results still fall through to `return contact`. Whether the email column's index can serve `= … COLLATE NOCASE` depends on how the column is declared, and I should check the schema.

Tests should pin several things down. An address containing '_' or '%' updates only its exact row. A differently-cased copy of an address still updates the existing row. After a single-contact lookup returns early, a write on the same connection succeeds. A folder or mail item passed to these routines is still usable by the caller once they return.